On the KY form, Save and Continue moves on to the next page even when saving the customer information fails. The exception is logged, but the user is taken forward as if the data had been stored, so a failed save goes unnoticed. Navigation should happen only after a successful save.

A related problem affects the property tax air list. Each reload with more than four rows narrows the last column again, so it keeps shrinking. That column should have the same width on every reload.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then navigates whenever blnErrFlag is false. Nothing in this class ever sets the flag to true, so the check always passes. VerifyAndSaveCustomerInfo catches every exception, including one from CalculateRefundMeter or manageSessionHistory, and only passes it to BraneNo.JALVOTIXStoreException. I will set blnErrFlag to true in that catch block and reset it to false at the start of the click handler. Without the reset, one failed attempt would block navigation on every later click even after the problem is fixed. I am keeping the existing flag rather than rethrowing or changing the method's signature, because the caller is already written around it and other callers of VerifyAndSaveCustomerInfo probably depend on the swallow-and-store behaviour. Those other callers still need a look. Because the flag is now only cleared in this handler, another path that reads blnErrFlag could see a stale true. The comments on the handler and in the try block also need updating so they match the new behaviour.

For the list view, when objdt.Rows.Count is greater than 4 the width of the last column is set to its current width minus 18, so every reload takes off another 18 pixels. I will base it on the designer width of 187 instead, giving 169 every time. Reading the width back from the designer at runtime would also work, but a fixed base is simpler. The constant must stay in step with the designer, which still needs checking. With 4 rows or fewer the width is left as it is, so a reload that goes from many rows to few keeps the narrowed width.

Tests should check three things: a save that throws keeps the user on the page, a retry that succeeds navigates, and repeated reloads with more than 4 rows leave the last column at 169.